The export dialog has fallen out of step with the updated measurement service and export option types. The time-format and CSV-encoding choices it offers, its defaults, and its labels still refer to the old option names. Its call that loads a bundle's measurements also no longer matches how the service is now called. The dialog should build again and behave as before. It should still offer local time or UTC and UTF-8 with or without BOM, with the same labels and defaults. An export must still include every measurement of the bundle and never a truncated page.

The export component keeps two static option arrays, TimeFormats and Encodings, and a pair of defaults, _timeFormat and _csvEncoding. It also has TimeFormatLabel and EncodingLabel, each comparing against one member to pick a label. All of these name TabularTimeFormat.LocalTime/Utc and CsvFileEncoding.Utf8WithBom/Utf8WithoutBom. The option types now call these Iso8601Local/Iso8601Utc and Utf8Bom/Utf8. Only the member names need updating here. The labels stay "Local time" (localized) and "UTC", and "UTF-8 (BOM)" and "UTF-8". The defaults stay local time and UTF-8 with BOM, so nothing changes for the user. Only the two defaults, the two arrays and the two label comparisons refer to the old names.

The bigger point is the measurement load. Today the component calls MeasurementService.GetSortedMeasurements(_bundle) with nothing else. Elsewhere, callers are moving to a shape that takes the bundle, a nullable sort argument, and optional skip and limit. FormulaManager passes null with limit: 3, and the image-lab metrics manager passes null with skip: 0 and limit: 200. I can't assume the new overload streams everything when limit is left out; it probably has a page-sized default. An export that silently stops partway would be a data-loss bug, which is worse than a build error. So I pass null for the sort, so the service keeps its own ordering, and set limit: int.MaxValue explicitly. I use null rather than a column from the data table's configuration because the export's order must follow GetSortedMeasurements, as the comment in the loop says. Pulling a table's UI sort into the export would change which identifiers come first when a subset is requested.

The filtering inside the loop stays as it is. Measurements without an identifier are kept only when no subset was requested, and the subset order still follows the service. I still need to check how the service treats int.MaxValue. If it adds skip to limit or sizes a buffer from it, it could overflow or over-allocate, so its implementation needs a look. Apart from its licence check, the licensing wrapper forwards to the inner service, so the call's behaviour depends on the inner implementation.

A test should export a bundle with more measurements than any plausible default page, say several hundred, and check that every row appears in the output. It should also confirm that the default selections are local time and UTF-8 with BOM, and that choosing UTC and UTF-8 without BOM still writes timestamps in UTC and a file without a byte-order mark.